When the timer job list is requested, each due job is started by a fire-and-forget web request to that job's run endpoint on the same host. The answers to those requests are never released. Under Mono only a couple of connections per host are allowed, so after a few calls the run requests stop going out and due jobs silently never start. Every call should request the run of every due job, however many calls came before, whether the run endpoint answers with success or with an error.

In the controller, each due job gets a request to {port}api/meldevia/365/timerjob/{name}/run through HttpWebRequest.Create(url).GetResponseAsync(). The task goes into a local variable and is dropped. The WebResponse it produces is never disposed, so its connection stays held. Mono probably allows two connections per host, which means a third RunAll's request would queue behind connections that are never freed. The fix I want is to chain a continuation that disposes whatever response came back. On a fault, the response lives on the WebException inside the aggregate (it may be null when there was no answer at all), so I take that. Otherwise I take t.Result. Both paths dispose through a null-conditional. I am not awaiting or blocking, because RunAll should keep answering without waiting on the jobs.

To test this I need a job that stays due. I set MeldeviaLicenseCheck's IntervalInMinutes to 0 and enable it, remembering the old interval so I can restore it. The async path probably depends on a feature toggle, so I set ActiveFeatureToggles to Flag1 for the duration. An HttpListener on 127.0.0.1:80 stands in for the host. It only closes each response and never runs the job, so the job remains due.

The test makes three RunAll calls, each expected to return OK. Then it waits up to ten seconds each for three incoming requests whose paths end in /run. Without disposal, the third request should never arrive. The in-memory settings helper currently sits privately in ManualTests, so I move it to TestProgram as a public static and point ManualTests at it. A finally block restores the toggles and the interval.